In the aggregated refund loop, the local names make the code hard to follow. `totalValue` holds the per-id amount after it has been clipped to `int.MaxValue`, so it is not a total value. `refird` holds what `TryAddItemToPackage` actually put into the package, and the name is unclear. Because of this, the lost-value bookkeeping is easy to misread. Please rename these locals so they say what they hold. Behaviour, the popup, the lost-value accounting and the warning text must stay exactly as they are.

For each proto id, the loop clips the aggregated count to `int.MaxValue` and adds any excess to `_lostValue`. It then calls `player.TryAddItemToPackage` with that clipped count and the clipped inc. It shows `UIItemup.Up` for whatever came back and counts any shortfall as lost. If the call throws, the whole clipped count goes to `_lostValue`, `allOk` is set to false, and the loop moves on. All of that logic is correct. The trouble is the names. `totalValue` is really the per-id amount being handed over, and `totalInc` sitting next to it makes it look like a summed value. `refird` is an unclear name for "how many the package accepted", and the nearby comment has to explain it.

I am renaming `totalValue` to `amount` and `refird` to `added`. That pairs them naturally in the check `added < amount`. I am leaving `totalInc` alone. It really is a summed inc value, and renaming it would widen the change for no gain. I am also leaving `clippedBase` and `_lostValue` as they are. The comment that says what the return value means now refers to `added`. The Warn message only concatenates the variable, so its text and output stay the same.

These locals are scoped to this loop body, so nothing else in the file or project needs to change. This is a pure rename. A test of the refund path should still pin down the current numbers. With a package that takes 70 of 100, the popup should show 70 and 30 should go to lost. A value above `int.MaxValue` should add the excess to lost. A throwing add should count the full clipped amount as lost, and Flush should return false.